Four equipment sub-views (mount strengthening, mount enchanting, pet strengthening, pet enchanting) each scan the scroll view's shown cells by hand to find the active row for the selected part. Each skips hidden cells that still hold stale data. This near-identical logic should live in one shared place so the views stay consistent and the hidden-cell rule cannot be forgotten.

After SetDatas, MountEquipStrengView walks GetShowItemDic() and casts each value to MountNewEquipCell. It keeps a cell only if its transform's gameObject is active, it has dynamic data, and its EquipPartIndex equals Select_Mount_Equip_Streng_Part. The loop never breaks, so it ends up with the last match rather than the first. At most one active row with data should carry the selected part index, so returning the first match is probably equivalent, but that is worth a check. The other three views repeat the same scan with small variations, and MountEquipEnchantingView has its own private helper for it.

I'll add a generic FindShownItem<T>(Func<T,bool>) on UIScrollView. It does the type cast and the activeSelf check and leaves only the view-specific predicate to each caller. The activeSelf check matters because hidden cells keep their old data. It belongs in the helper rather than in each caller's predicate, so no caller can leave it out. A test should show that an inactive cell with matching data is never returned, and that null comes back when nothing matches.